The follow camera in FollowTrackingCamera keeps its fixed tuning values under inconsistent names. The zoom limits are camelCase constants, and the viewing pitch is a mutable private field even though nothing ever changes it. Bring these to the project's constant naming style and make the fixed pitch an actual constant, so the camera's fixed tuning is obvious at a glance. Camera behaviour must stay exactly the same.

Right now the camera has `const float minDistance = 5.0f` and `maxDistance = 40.0f`, plus `private float pitch = 45.0f`. LateUpdate uses the two limits to clamp scroll zoom. It uses pitch in `Quaternion.Euler(pitch, yaw, 0.0f)` to place the camera behind the target. When the camera switches to a non-player target, distance is reset to minDistance. Within these hunks nothing assigns pitch after it is initialised, so as a field it only suggests a knob that doesn't exist. Yaw and distance really do change, so they stay as fields. I'm renaming the limits to MIN_DISTANCE and MAX_DISTANCE and turning pitch into a const PITCH with the same 45.0f. All three then sit together as the camera's fixed settings. This is a cleanup pass like the other tidy-ups going on alongside it, such as shortening the fully qualified List usage elsewhere.

I keep pitch private by making it a const rather than exposing it in the inspector, because the goal is to state that it is fixed, not to make it tunable. All the values stay the same: clamp bounds 5 and 40, pitch 45, reset to the minimum on retarget. So behaviour should be identical. I still need to check whether any other script touches `pitch` or the old constant names. A test, if one is wanted, would pin down that scrolling clamps between 5 and 40 and that the camera position matches a 45° pitch.